When the system cancels a touch instead of the finger lifting (for example an interruption or an OS gesture taking over), a swipe never ends. SwipeValid stays true and OnSwipeEnded never fires, so swipe components keep acting on a dead touch. A cancelled touch should end the swipe exactly as a lift does.

Update follows the first touch each frame. While canSwipe is set, it resets canSwipe and SwipeValid and calls OnSwipeEnded only when the touch phase is TouchPhase.Ended. Unity can also report TouchPhase.Canceled, and that phase falls through as if the touch were still live. The state stays stuck until some later touch happens to end normally. The simplest fix is to treat Canceled the same as Ended in that one check. That way both paths share the same cleanup and the same OnSwipeEnded call. I am not adding a separate branch that could drift from it. I'll also update the header comment so it says cancellation ends a swipe too.

The test should start a touch and move it far enough that a north DirectionalSwipe reports SwipeValid. It then sends a Canceled phase, runs another frame, and asserts SwipeValid is false and no exception was logged. Subclasses that override OnSwipeEnded probably need a look to confirm they cope with being called on cancellation.